The suppliers module's main MDI window should be a plain Windows Forms form named MDIProveedores with its own menu, in place of the MetroFramework-based MDIPROVEEDORES2. Today its code-behind refers to menu items, MetroLink/MetroLabel controls and a Load routine that do not match the new window. Some entries therefore point at the wrong form, and startup setup never runs. Each remaining menu entry should open its intended report or configuration screen under its module code. The header should show branch, user, company and version. Entries the new menu lacks should be dropped.

Right now the partial class MDIPROVEEDORES2 inherits MetroFramework.Forms.MetroForm. Its handlers are bound with Handles clauses to menu items named for the old designer: APagarPorFechaToolStripMenuItem, AntiguedadDeSaldosToolStripMenuItem, PorProveedorToolStripMenuItem, ResumenPorFechaToolStripMenuItem1, the accented NotaDeCréditoToolStripMenuItem and RendiciónDePagosToolStripMenuItem, and others. Every report handler does the same steps. It sets ModuloCodigo, calls Entrar_OpciondeMenu and stops with "Acceso Denegado" on 0, opens the form through AbreForm, then calls Otorgarpermisos_reportes on frm.cmdMostrar. MDIPROVEEDORES2_Load has no Handles clause, so it runs only if something attaches it or calls it directly.

The new shell is a System.Windows.Forms.Form called MDIProveedores, and its menu is laid out differently. A Handles clause needs a WithEvents field of that exact name. Any handler tied to an item the new designer lacks will stop the build. Some names now mean something else. PorFechaToolStripMenuItem1 is the retenciones entry. PendientesDePagoToolStripMenuItem is the pending payment orders entry. ProveedoresToolStripMenuItem is supplier configuration, and the supplier catalog moves to ProveedoresToolStripMenuItem1 in another part of the class. If I only renamed the class, clicks would land in the wrong handler or the build would fail.

So I'll map each handler I keep to the new item name, not rename the designer items back. The designer is the source of truth for the new layout, and the old names were inconsistent, with some accented and some suffixed with 1. The handlers for items the new menu does not have get deleted: facturas a pagar por fecha, antigüedad de saldos, facturas pendientes, orden de pago por proveedor, resumen por fecha, por forma de pago, cheques emitidos, extracto and resumen por proveedor. The same goes in the sibling partial files for Raltetix payments, pagos en avance, pagos automáticos, cotización and orden de pago. The facturas a crédito handler is the exception. Its item lives only in MDIPROVEEDORES2's menu, so I keep the body, drop its Handles clause and note that. That seemed better than deleting logic someone may want to wire up again.

The load routine becomes MDIProveedores_Load with Handles Me.Load, so it actually runs when the form opens. That turns on the global CheckForIllegalCrossThreadCalls = False, which is shared across the whole process. I should check what else the body does before relying on it firing. In the partial that holds texto(), the MetroLink and MetroLabel controls are replaced by lblDatosSucursal, lblUsuario, lblEmpresa and lblVersion. The second label now shows Principal.UsuDescripcion where it used to show "PC " plus IpMaquina. The version text stays the executable's last write time.

Other things need a look. Imports MetroFramework is still in some of these partials, so I should check whether anything still needs it now that the base class is gone. The Cotizacion handler that used MetroFormCustomControls.CustomButton is being removed anyway. Anything that still creates or refers to MDIPROVEEDORES2, such as the caller that opens the suppliers module, has to be checked against the new class name.

Testing should confirm that the project builds with the new designer. It should also confirm that each surviving menu item opens the expected form and sets the expected ModuloCodigo: retenciones, cheque, pending payment orders, nota de crédito, rendición and proveedores configuration. A denied module should show "Acceso Denegado" and open nothing. Opening the window should fire Load, and the four labels should fill with branch, user, company and version.